Cloning the game data crashes with a null reference error whenever a flag holds a null value. Saving a serialized flag also overwrites a separate backup buffer as a side effect. Cloning should tolerate null flags, and storing a flag should only update that flag.

Clone in GameDatasDatas walks every entry in flg. It checks t.Value.GetType().IsPrimitive to decide whether to copy the value directly or go the non-primitive route. A null entry blows up on GetType(), so any save state holding a cleared flag cannot be cloned. A null has nothing to deep-copy, so I treat it like a primitive and add it as is. That keeps the key in the copy, which matters if other code checks for the key rather than for the value. Testing for null before the type test keeps the existing branch unchanged for everything else.

In the setter that serializes obj through BinaryFormatter, the bytes go to m_datas.flg[name], but they are also assigned to this.backup. That means storing any object flag overwrites whatever backup was holding. I drop that assignment so the setter only writes the flag. Other uses of backup still need a look to confirm none of them expected this write. A test should clone data holding a null flag and check that the key survives with a null value. It should also check that setting an object flag leaves backup as it was.